Three bugs in the scenario board need fixing. First, if an undo empties the scenario table while the formula editor is open, resting the pointer on the editor makes the tips panel fail, because there is no current cell. It should show an empty tip instead. Second, with all boards shown, picking another board while the editor is open lets the next keystroke land in the new board's episode. The editor should close, keeping its edit on the old board. Third, a tall comment row flickers between heights on every timer repaint. It should keep its height.

The tips routine checks what is under the cursor. When that is editBox_Formula, it looks up the episode with dgv_scenario.CurrentCell.RowIndex and shows that episode's ErrorText. The comment above that code admits it relies on the grid having a current cell. An undo can empty the table under an open editor, which leaves CurrentCell null, so the lookup throws. I'll guard both steps: no current cell means no episode, and no episode means an empty tip. I won't close the editor on undo as well; an empty tip is enough. The test inserts an episode, opens the editor on it, undoes, asserts CurrentCell is null, hovers the editor, ticks the timer, and expects empty tips text.

The board-switch path sets SelectedDeviceIndex and calls ExtractSelectedDevice while the editor is still open on a row of the old board. Whatever is typed next lands in the new board's grid. Before switching I'll set Wmode to auxWindowModes.no when editorActive is true. Going through the mode rather than just hiding the box should record the edit. That is probably what the mode change does, but I still need to check it. The test opens the editor on board one's first row, clicks the pdevice header and then the second board, clicks the editor box and types "7". It checks that device 1's first episode is still "V5 : 2", that board one still reads "V1 : 1", and that editorActive is false.

The cell painter measures each cell's own text. It grows the row when that text is taller than the current row height, and otherwise resets the row to the template height. A comment row whose text spans several lines gets enlarged by one cell and shrunk back by the next, on every paint, and the status timer repaints often. Every cell in the row has to agree on the height. For comment episodes I'll measure Ep.Text with fontComments and compare against dgv.RowTemplate.Height, not row.Height. Non-comment rows keep their own cell measurement.

For the height test, the board starts with a comment containing escaped newlines. After pumping, I check that the row is taller than the template, then count RowHeightChanged events over a further pump and expect zero.